Several gameplay behaviours have no test coverage, and regressions in them would go unnoticed. A point past the grid's far corner should resolve to the corner cell in both the game grid and the pathfinder's grid. Aborting an ongoing spell should return the modifiers it applied, and aborting Fog should lift the scene fog at once. A most-neighbours tower with target locking on should keep its locked target when better-scoring enemies arrive. A lamp switched off at a low frame rate should stay off until the rate recovers, not flicker. Stopping the fire sound should silence it.

This is a gameplay test class that drives the game through `game.Do` and `game.Until`. The areas I care about have no explicit tests: grid lookups at the edges, spells being aborted rather than expiring, target locking for the most-neighbours tower algorithm, optional lights reacting to frame rate, and stopping a sound. Each is easy to break without noticing, so I want assertions that fail loudly when one does.

For the grid, I extend the existing cell test. I take a point 50 units past `Cell(9, 2)` on both x and z and assert that `GridManager.grid.GetNodeForPos` returns the same node as `GetNode(9, 2)`. I assert the same for the finder's grid against `finder.Grid[9, 2]`. Checking both grids matters because they are separate structures, and clamping could be right in one and wrong in the other. `Assert.Same` pins the exact node, not just a cell that looks equal.

The spell test already waits for Fog to expire on its own and checks that the movement rate returns. The case it misses is an early abort. I cast Weaken on the creep and wait until it is `SpellState.Ongoing`. I check that `ResistCold` has dropped to 0, call `Abort`, and expect the earlier value back straight away. For Fog I click its icon, wait for the live `FogSpell` to be ongoing, step one frame, and confirm `RenderSettings.fog` is on. After `Abort`, the movement rate and the fog flag should both be back at once. The edge case I worry about is a second restore when the spell object finishes tearing down. So I wait up to 30 frames for the `FogSpell` to disappear and then check the rate again, to catch a double restore.

For the tower I build a corridor with a `LightningTower` at 5:2 and set Targets=1 and Damage=0 so nothing dies. I select the tower and press key 5. I assert `chosenAlgorithm` is 4 and `lockTargets` is true, so the test fails clearly if the key mapping changes. The leading orc arrives alone and gets locked. I then wait until some potential target has more neighbours than the locked one, which is exactly when an unlocked most-neighbours tower would switch. After 45 more frames the targets must still be just the locked orc.

The lamp test relies on the frame rate reading 0 until half a second has been measured. That gives a real low-rate window at the start without any faking. I place a Lamp prop, find its `OptionalLight`, and step one frame at a time while `GetFrameRate()` is below 10. The invariant is that once the lamp has been seen off it must stay off on every later frame in that window. At the end I assert that it did turn off at some point and that it is enabled again once the rate has recovered. The loop stops only when the rate reaches 10, so it cannot end before the recovery it is meant to check.

For sound, after fire starts playing I call `SoundFactory.instance.StopSound("fire", Vector3.zero)`. I step one frame and assert it is no longer playing, which gives stopping a check alongside starting. On the screen side, the pause test gains a check that `PauseState.PauseTime()` is at least one second after unpausing, to keep pause bookkeeping honest there too.